The tax-exclusive export tests only check totals and prices. They never check the paper size columns each row carries. Every export row should report its paper size the way the downstream PaperSizeConverter ("002") reads it, so a regression in PAPER_SIZE_MM or PAPER_SIZE_INCH gets caught.

The test already runs the tax-exclusive queries through db.Execute for a date range. It compares TOTAL_PRICE against the expected values and checks that a shifted range returns nothing. It does not look at PAPER_SIZE_MM or PAPER_SIZE_INCH, yet those are the values the consumer (002's PaperSizeConverter) parses. A wrong unit or scale in the SQL would pass unnoticed. I'll add an assertion that collects both columns from TaxExclusivePrint, TaxExclusiveIndex and TaxExclusiveMedia plus the existing sales view, all over the same from/to range with the "1.0" parameters.

I'll join each row's two values into one string so a mismatch shows both halves together. Then I'll compare the whole sequence against six copies of "88900 3500". That pins the row count as well as the values, so a missing or extra row fails too. I'm assuming six is the total across the four views for this fixture; I'll confirm it against the seeded data. Building this from views needs LINQ, so the file needs a using System.Linq.